Two spots in this game-object script can throw null-reference exceptions. On the first fetch, the player order may be missing when its move speed rate is set. Later, the camera rotation step runs even when no target has been found. Both cases should be skipped without error so the scripted sequence keeps running.

On the first fetch, when the lookup runs, the code calls plOrder.setMoveSpeedRate(0.5f) without checking plOrder. If the order lookup comes back empty, that call throws and the rest of the update never runs. Further down, the manual camera turn is guarded only by camera. It reads camera.GameObject.Transform.EulerAngle, passes it through addHorizontalAngle and feeds the result to plCamera.addHorizontalRotation. Target is resolved separately through ObjectManager.findObject for Em2000 and can still be null. The angle work probably depends on the target, so the block needs target as well. I'm adding a plain null check around the speed call and adding target to the camera condition, rather than rearranging the lookup order. That keeps the behaviour unchanged whenever everything resolves.

One edge case remains. If plOrder is null on that first pass, the speed rate stays unset for good, because that code only runs once. I accept that here. A test should drive the first update with no player order and again with no Em2000 present, and confirm that neither throws. It should also confirm that the camera gets no rotation while the target is missing.